In automated (non-GUI) runs with DataSet 1, the ComicTalk test preloads the neutral and pointing-prop character graphics itself instead of using the activity's normal loading. It still loads them as if they were animations that should not start but should loop. The characters that speak to the student are now meant to be single static graphics, placed and shown by the scene. The test's preloading should match that, so the automated run exercises the same graphics the activity really uses. It also needs to keep compiling against the simpler way graphics are now initialized.

Right now, when `_automationDetector.IsGUIMode` is false and `DataSet == 1`, the test calls `InitializeGraphic` for `neutral_set_s4` through `neutral_set_s14`, and for the `pointing_prop_set` f1–f3, m1–m3 and s1–s3 names. Every call passes `null` plus the named arguments `start: false, loop: true`. That is how a looping animation is prepared, one that the activity would start later. The comment says other runs use the activity's normal loading, so these explicit calls only stand in for what the activity would otherwise load.

The speaking character is becoming a static graphic. The new `StaticCharacter` picks one name from the set and the type's first letter plus a number, skipping names in `takenChars`, or builds set plus `_` plus the type's first letter for a miniset. It then calls `parentActivity.InitializeGraphic(characterName, null)` with no start or loop options. `Show` centres the reg point, places the graphic beside its point, flips it when it stands on the right, and makes it visible. Nothing plays or loops. If the test keeps asking for looping, non-started graphics, it describes resources differently from the activity. The `start` and `loop` parameters may also be dropped from the signature in this same round of changes, which I still need to check. Either way, the test call should match the production call exactly: name and `null`, nothing else.

I considered keeping the named arguments with other values, but that would still encode animation semantics that the static character does not have. I also considered removing the preload block entirely. The comment makes clear these runs deliberately avoid the activity's normal loading, though, so the block and its list of names stay as they are. Only the arguments change. I am not changing which names are loaded. Whether s4–s14 and the prop sets still cover every name the `StaticCharacter` naming scheme can produce for DataSet 1 needs a look against the dataset.

To test this, a non-GUI DataSet 1 run should load each listed graphic without error and show the characters as still images. A right-side character should appear flipped, and two characters of the same type should not end up with the same graphic. The GUI path should be unaffected.